A word registered with GlobalLog.AddStringToMask is hidden when it appears in a formatted log message. It still shows up in plain text when it is part of an exception that is logged through LogError. Secrets in exception messages should be masked in the log just as they are in the message text.

In _Log, MaskString runs on the result of String.Format(format, args) at the point where mainMessage is first built. The exception text, and the inner exception text when there is one, is added to mainMessage after that. So anything the exception carries, such as "login s3cretWord refused", skips masking and goes straight into GetLogXml and FireLogEvent. The fix is to build the whole message first and apply MaskString once, when the XML is built. That covers the formatted arguments and both exception branches. Masking each piece on its own would also work, but one call at the end cannot miss a branch.

The existing test only checks a masked formatted argument. I am extending it to log an InvalidOperationException whose message contains the masked word, then assert that the resulting entry's Message attribute does not contain it. The original formatted-message assertion stays, so the ordering change cannot break that path unnoticed.